Printing a factor under Mono (Linux) comes out broken, even though the on-screen preview looks right. On paper, text that the layout draws inside a rectangle is missing. Landscape jobs are also wrong: the first page comes out turned correctly, but the pages after it are turned once more. Printed output under Mono should match what Windows prints: all text present, fonts the same size as on screen, and every landscape page oriented the same way. Windows printing and the Mono screen preview must not change.

At present DrawPage draws straight through DrawItems on Windows. Under Mono it works around libgdiplus ignoring PageScale: it sets MonoScale from gr.DpiX (times ZoomRatio for the screen) and shrinks every Font field of the factor definition by MonoScale while the layout draws. That works for the screen. The printing surface, however, drops text drawn into a rectangle. No scaling trick fixes that, because the loss happens in the surface itself, so direct drawing to the printer can't be fixed in place.

My plan is to keep the Mono scaling logic in its own routine, DrawScaled, and choose a path in DrawPage. Windows still calls DrawItems. The Mono screen path still calls DrawScaled. For a Mono printed page I render onto a 200 dpi bitmap the size of Paper (millimetres × 200 / 25.4), cleared to white, and then draw that bitmap onto the printer graphics in Display units, sized Paper / 0.254. The bitmap surface does render rectangle text, so the page arrives complete. One catch: libgdiplus sizes text at 96 dpi whatever the surface resolution. On a 200 dpi bitmap, shrinking by MonoScale alone would leave the text too small, so the font shrink becomes MonoScale × 96 / DpiX. On a 96 dpi screen that equals MonoScale, so the preview is unaffected. The cost is raster print output at 200 dpi, which I accept.

For landscape, Mono passes CUPS a page that is already rotated and also the landscape option, so CUPS rotates the later pages again. After the first page draws, I swap the PaperSize width and height in PrintDocument1.DefaultPageSettings and clear Landscape. Later pages then go out as a wide portrait page. This only takes effect if the document really uses the dialog's page settings, so where the printer settings are gathered I also need to copy PrintDialog1.PrinterSettings.DefaultPageSettings into PrintDocument1.DefaultPageSettings. The swap has to happen only once; after it, Landscape is false, so it won't repeat.

Testing under Mono should confirm three things: rectangle text appears on a printed page, printed font size matches the preview, and a multi-page landscape job keeps the same orientation on every page. On Windows, output should be unchanged.